The fixed-width bank file text fields come out the wrong width depending on the machine. GetFullTextValue measures and cuts values by the system's default ANSI code page, so on a machine not set to a Chinese code page, Chinese text is counted with different byte widths and the columns shift. Field widths should always be measured in GBK bytes, whatever the host's locale.

Right now GetFullTextValue takes a value's byte count from Encoding.Default and compares it with totalLen. When the value is too long, it encodes with Encoding.Default, keeps the first totalLen bytes and decodes them back. Encoding.Default is the system ANSI code page, so "中A" is 3 bytes only on a double-byte code page. On another locale, or on a runtime where Default is UTF-8, the count differs or the characters cannot be encoded at all, and the fixed-width layout breaks. The fix is to name GBK everywhere the method uses Encoding.Default: the count, the GetBytes, and the GetString on the truncated bytes. I'll keep the comments accurate and not just change one call. I'm also dropping the unused Obdevan.BES.Utility and Obdevan.Gab.Common.Exception usings here, plus the stale usings in the companion file.

I still need to check that GetEncoding("GBK") resolves on the target runtime. On newer .NET it probably needs the code-pages provider registered at startup. The shorter-value branch likely pads from sbLen, so it follows the new count without further change. A test should show that "中A" measures 3 and pads to totalLen, that an exact-length value comes back unchanged, and that an over-long value is cut at totalLen GBK bytes. For a cut inside a double-byte character, the test should record what the output actually is, not assume it is correct.